A page's XAML comes from the document file, and document files are shared between machines. Today that XAML is handed straight to XamlReader.Load. A page can therefore make any type in any loaded assembly, call methods through a data provider, build objects through constructors or factory methods it names, or pull a resource dictionary from another file. A page should only ever describe a board. Any page XAML that goes beyond WPF, mscorlib and the board's own types should be treated like XAML that does not load. That applies to both places pages are loaded.

Right now the page explorer's loader returns an empty DrawingCanvas for empty XAML. Otherwise it calls XamlReader.Load and falls back to an empty DrawingCanvas only on XamlParseException. The main window loads slide XAML the same way, through its own XamlReader.Load in a try with a catch for System.Windows.Markup.XamlParseException. Neither place looks at what the XAML asks for before objects are created. So whatever a document file's markup names gets instantiated.

I want to inspect the XAML before anything is built. A System.Xaml.XamlXmlReader over XamlReader.GetWpfSchemaContext() walks the node stream without instantiating anything. At each StartObject I take reader.Type.UnderlyingType. I reject it if it is null (an unknown type), if its assembly is outside a fixed set, or if it derives from DataSourceProvider, which covers ObjectDataProvider and XmlDataProvider. The fixed set is mscorlib, System.Xaml, WindowsBase, PresentationCore, PresentationFramework, the DrawingCanvas assembly and the ToolbarControlLibrary assembly. At each StartMember I reject x:Arguments, x:FactoryMethod, and a Source member on anything assignable to ResourceDictionary.

I throw XamlParseException, and I wrap XamlException and XmlException into it as well. That way both existing catch blocks already turn a rejected page into an empty canvas, and neither call site needs a new error path. I make the check internal and static so the main window can call it before its own Load. Trying to restrict the type set inside XamlReader.Load itself would mean a custom schema context, which is more intrusive than a read-only pre-pass.

Edge cases to think about:
- Markup extensions such as Binding and StaticResource live in PresentationFramework or System.Xaml, so they pass.
- The board's own types are covered by the DrawingCanvas and control-library assemblies.
- Malformed XML now fails in the check and becomes an empty canvas through the same path.

Tests should pin down that:
- An ordinary saved board still loads.
- A page containing ObjectDataProvider yields an empty canvas.
- A page naming a type from an assembly outside the set yields an empty canvas.
- Pages using x:Arguments, x:FactoryMethod, or a ResourceDictionary with Source yield an empty canvas.
- Both the page explorer and the main window loaders behave the same way.